Saving the system configuration to the device is fragile and incomplete. If any text setting, such as the start point title, one of the emergency phone numbers or the version, arrives empty (null) from the service, the save stops partway and reports failure. Because the stored table is wiped first, most settings are then lost. Separately, the ambulance and medical-assistance numbers are saved but never loaded back, so they come up blank after a reload. A missing text value should simply be stored as empty, every other setting should still be saved, and every saved phone number should be restored.

Local_InsertAll empties the configuration table first and then writes each setting through Local_Insert, one row per e_SystemConfiguration key. Every value is turned into a string with ToString(), including the ones that are already strings: StartPoint_Title, the seven Phone_* numbers and Version. For a string property that is null, that ToString() call throws. Control then leaves the write sequence, the settings after it are never written, and, as the method's own comment says, false comes back with the table already cleared. So one missing phone number from the service wipes out the phone numbers after it, the Version, the Update flag and whatever else comes later in the sequence.

The cause is only the needless ToString() on values that are already strings. The numeric, id and boolean properties are probably value types, so their ToString() calls cannot hit null and can stay as they are. That also keeps the existing culture-dependent double formatting, which the comment ties to Func.DoubleTryParse on the read side. I am not touching that here. For the string properties I pass the value straight to Local_Insert.

I could wrap each string in a null check, or coalesce to "", and some callers might expect that. But Local_Insert already takes a string, so handing it the property directly is the smallest change. I still need to check how Local_Insert and the underlying store deal with a null value, whether it is written as an empty string or as a null column. I also need to check that Local_GetValue then returns an empty string, not null, because the documentation I am writing promises that a null setting reads back empty. If the store keeps a real null, I will coalesce inside Local_Insert instead, so the promise holds for every caller. Clearing the table before writing stays as it is. With the throw gone, the clear-then-write order no longer loses data in this case, and changing it to an upsert is a bigger question.

The second problem is on the read side. Local_GetAll restores Phone_Police, Phone_Fireman, Phone_Medical, Phone_Legal and Phone_Panic, but skips Phone_Ambulance and Phone_Medical_Assistance, even though both are written. Its summary even admits this. I add both reads next to the other phones and drop that caveat from the summary. After a reload, any screen that dials those two numbers will now get the stored value and not the property's default.

Edge cases: a configuration where every string is null should still save every row and return true. A configuration saved before this change, when the two extra phones were written but ignored on load, will now have them picked up, which is what we want. A null Version should read back as empty, not crash whatever compares versions later. That comparison code probably deserves a quick look. Both summary comments need updating to describe the new behaviour.

A test should save a configuration with, say, Phone_Police and StartPoint_Title set to null. It should check that Local_InsertAll returns true and that later settings such as Id_City, the coordinates and Update are still stored, and that reading the null ones gives an empty string. A second check should save distinct values for Phone_Ambulance and Phone_Medical_Assistance, call Local_GetAll, and confirm both properties come back equal to what was saved.